The code behind this test window is harder to read than it needs to be. The log-writing helper calls its timestamp prefix `qrTitle`, though it has nothing to do with QR codes. The slot-label string built in the delivery and check loops is called `m2`. Two query handlers store the result of `t_com.cha_xun` in a variable that is never read. Several message boxes first copy a literal into a throwaway local. I want these names to say what they hold and the dead locals gone, with no change to what the window does, logs or shows.

The log helper builds a prefix from `DateTime.Now` in the "yyyy-MM-dd-HH-mm-ss" format, wrapped in square brackets. It puts that prefix in front of the message and line number before writing to `logDelivery1.txt`. That prefix is held in `qrTitle`, which suggests QR-code content and sends a reader looking for a connection that doesn't exist. Calling it `timestamp` says exactly what it is. The concatenation order and format string stay the same, so every log line keeps its current shape.

In three places, a loop runs from the value in `textBox8` to the value in `textBox10`. It builds a slot label from a letter (i / 10 + 65) and the ones digit formatted "0#", then writes it to the console with either "出货" or "检测货道". Each time, the string is named `m2`, which tells the reader nothing. The existing comment in the first loop already calls it "the slot label", so `slotLabel` matches the wording beside it. I'm renaming it consistently in all three loops. I'm not pulling the label building into a shared helper. The goal here is naming, not restructuring, and a helper would put a new method on the class for three four-line blocks.

Two handlers declare `byte z` and assign it the return of `t_com.cha_xun(...)`, but nothing ever reads `z`. The call itself has to stay, because it is what sends the query to the device once `com_open` succeeds. So I'll keep the call as a plain statement and drop both the declaration and the assignment. Whatever `cha_xun` returned was already being thrown away, so discarding it directly behaves the same.

Several branches do `string text = "IF 1"` or `string text = "Else 2"` and then pass `text` to `System.Windows.MessageBox.Show`. The local adds nothing, so I'll pass the literal directly. The message strings stay the same character for character. In the third handler, the "串口打开失败" console line before the "Else 2" box stays where it is.

I'll leave everything else alone. That includes the `Convert.ToInt32` parsing of the text boxes, the `Convert.ToByte(di_zi.Text)` address, the `(byte)i` cast, the 0x27 and 40 arguments, the sleep intervals, and the try/finally structure. The existing comments also stay, along with what they describe about label letters and the byte cast for large slot numbers. This is a readability pass, and mixing behaviour changes into it would make it harder to review. The renamed variables are all locals inside a single method or loop body. There are probably no other references to them anywhere in the project, but I'll do a quick search for `qrTitle` and `m2` in this file to make sure I haven't missed one.

Since nothing observable should change, a test or a manual check should confirm exactly that. A log entry should still start with a bracketed timestamp in the same format, followed by the message and line number. For a given start and end slot, the console should print the same sequence of labels and suffixes as before. Each query handler should still call `cha_xun` once when the port opens, and the one with message boxes should show "IF 1", and "Else 2" when it doesn't. Delivery and check commands should go out with the same address, slot byte and final argument as they do today.